The test harness's frame-settling helper runs a fixed number of frames and returns, even if the game is still showing its "waiting for server" dialog. Steps that follow then act on a screen that is not ready yet. Settling should keep going while that dialog is up, as a player would, but not forever.

Today Settle runs the requested number of frames through EngineLoop.RunFrame, sleeping 10 ms between them so network replies can arrive, and stops early only if EngineLoop.QuitRequested is set. How long a server round trip takes does not enter into it. When the reply is slow, the game still shows UIRoot/Wait_Dlg after the last frame, and the next scripted click probably lands on a dialog that is not there yet. Raising the frame count everywhere would slow every script and still not be certain.

So I keep the fixed frames and then keep running frames, same 10 ms gap, for as long as GameObject.Find("UIRoot/Wait_Dlg") returns something. A Stopwatch caps this at 10 seconds so a server that never answers cannot hang a run, and the loop still respects QuitRequested. A test should pin down that a step after a slow reply sees the finished screen, and that a stuck wait dialog ends after about 10 s.